The client-side code for the export admin profiles uses its own names for a profile's values: the processing mode, the transaction-type include flags, the patient-type include flags and the "waiting for the receiver" export status. The profiles namespace has no matching definitions, so that code cannot be built against it. Add those names, with values that match the existing profile enums, so the client compiles and agrees with the server.

Today the profiles namespace defines the export status enum, which ends at PendingIguana = 5, and it refers to ProcessingModeEnum, TransactionTypes and PatientDetailTypes. It has none of the names the client expects. I define each client name that has a matching existing member as an alias of that member rather than as a separate literal number. That keeps the value the same on both sides, and an alias will follow the existing enum if it ever changes. InProgress goes on the status enum as a second name for PendingIguana. I also extend that enum's comma list. The client's processing modes, ContinuousReal and ManOnly, map to OnCreation and OnDemand. The patient bitmask maps OutBound to UserEntered and InBound to PatientSystem.

The transaction-type bitmask is the risky part. Its fax members come from TransactionTypes.FaxCertInbound and FaxCertOutbound. The other members use literal powers of two from 512 up to 32768, and I have to confirm that the fax bits sit below 512 so no member overlaps another. TransactionTypes is probably a flags enum. Whether it and PatientDetailTypes convert as constant initializers needs a check. A test should pin each alias to its underlying value and check that the bitmask members are distinct single bits.